Dragging a rectangle annotation in the plot does not move it along an axis when its minimum edge on that axis sits exactly at zero (or is subnormal). Rectangles starting at the origin should move like any other, while unset edges should still stay put.

Right now `Reposition` gates each axis on `double.IsNormal(rect.MinimumX)` and `double.IsNormal(rect.MinimumY)`. `IsNormal` returns false for zero and for subnormals as well as for NaN and infinities. So a rectangle whose left or bottom edge is exactly 0 ignores `dx` or `dy` entirely, which is a common case because rectangles are often anchored at the origin. The comment even says zero is excluded on purpose, but the only real goal seems to be skipping unset edges, which are NaN or infinite.

I'll switch both checks to `double.IsFinite`, which admits zero and subnormals but still rejects NaN and ±infinity, and update the comment. `MinMaxReposition` itself stays untouched. Tests should cover the following. A rect with `MinimumX` = 0 moves by `dx`. A NaN or infinite minimum leaves both edges unchanged. The Y axis behaves the same way on its own.